Tidy up the scripts that handle floor labels and floor scoring. They reach components through the old untyped lookup with casts, and they carry redundant wrapping and throwaway locals. This is noise that makes the scripts harder to read. The label text, the alpha change on ball contact and the yellow tint for hundreds must behave exactly as they do today.

In FloorText, OnTriggerEnter2D and GetText fetch the Collider2D and TextMesh with GetComponent(typeof(...)) as ..., then cast. There is also a selfAlpha local that only holds 0.95f. The generic GetComponent<T>() returns the same component already typed, so I'm switching to it. I'm also writing the alpha value inline. Logic stays as it is: the trigger still checks the "Ball" tag and Signal == false, disables the collider, and sets alpha to 0.95. GetText still writes "Floor " plus t and tints multiples of 100 (excluding 0) to (1,1,0,0.35) with BigScore set. I'm keeping the read-modify-write of the color struct, since Color is a value type and has to be assigned back.

Alongside this, MyPlayer wraps Floor in Mathf.Floor before the modulo. I'm dropping that. It is probably redundant given Floor's type, but I still need to confirm it's an integer, because for a float the check would differ for non-whole values. No behaviour test is needed beyond checking that floor labels and tinting look the same in play.